The boss's falling hazard moves at a fixed speed set on the BossCtrl component in the inspector. It should instead take its falling speed from the boss skill data, so designers can tune it in the data tables alongside the rest of the boss skills.

Today BossCtrl moves the active bossBullet down each frame by a public bossBulletSpeed field, defaulting to 1.5, times Time.deltaTime. When the bullet passes screenEdge.downBorder it is deactivated. That speed lives on the component and ignores the skill configuration. I want the speed read from DataCtrl.Instance.bossSkills[1].param1, the area skill's row, and I will drop the field so there is only one source for the value.

I read the value each frame rather than caching it in Start. This costs little and picks up the data however it gets loaded. I will leave a comment naming which row holds the speed, because index 1 is not self-explanatory.

Several things still need a look. First, bossSkills must hold at least two entries and be loaded before the bullet is ever active, or the read throws. Second, param1 should be positive in the data, or the hazard never reaches the border and stays active. Third, any prefab or scene that set bossBulletSpeed loses that value. A test should pin down that the hazard drops at param1 units per second and is deactivated once it goes below the down border.